Several classes expose public accessors that nothing uses, like the event manager's pending-event and per-event listener counts and a few list properties on screens and managers. They widen each class's public surface and hand out live internal collections. I want this unused API gone so the classes expose only what callers actually need.

In GenericEventManager, PendingCount returns m_Pending.Count, and ListenerCount looks up m_Listeners with TryGetValue and returns the list's Count, or 0 if the event has no entry. As far as I can tell neither has a caller. It is the same in the other classes: BoardState.Placements, WinnerScreen.Winners, ResultScreen.Points and MeepleAnimManager.ActiveAnimators all return their private List directly, so any outside code could mutate internal state. The cheat manager's Cheats and Display are also unused, but Cheats returns a copy of m_Cheats rather than the list itself, and Display returns m_Display, which is not a list. Removing them is simpler than wrapping them in read-only views that no one would use either.

Before deleting anything I still need to search the whole project for each name, including editor scripts, tests and any reflection- or string-based use, because the compiler only catches direct references. The private fields stay, since other members still read them. There is no new behaviour to test. What matters is that the project compiles and the existing event dispatch and listener add/remove flow behaves exactly as before.